The view rotator is hard to reason about because every frame path rechecks whether the tracking space and the rig still exist, and quietly does nothing or falls back when they don't. The worst case is the tilt reading: without a headset it silently measures the rig's applied rotation, so MaxTilt can report a number that isn't what the player saw. The rotator should settle the rig once, when a turn starts, and rely on it until the turn ends. MaxTilt should always reflect the headset's real up direction, and the per-frame code should be simple enough to trust.

Today the start method fetches the tracking space and refuses with "no tracking space" if there is none. After that, Pivot, ApplyForRender and the restore path each recheck `_space == null` anyway. ApplyForRender also looks up `Player.ControllerRig` and its headset on every call that applies a pose, and falls back to `_appliedRot` when either is missing. Those guards can never help mid-turn: `_space` is set before `_turning` can be true. Where they do fire, they hide a broken rig. A pivot of `Vector3.zero`, a skipped apply or a tilt taken from the wrong transform all look like valid output.

My plan is to keep one gate at the start. TrackingSpace is documented as the headset's parent and is null without a rig. So once it returns a space, `Player.ControllerRig` is probably present, and I read its headset into a new `_headset` field right there. ApplyForRender then checks only `_turning` and measures MaxTilt from `_headset.rotation`. Pivot and the restore drop their null checks. I prefer this to keeping the fallback, because the fallback gives a plausible but wrong tilt. If the rig is torn down mid-turn, an exception says more than a silent default. I still need to confirm that the start method is the only thing that sets `_turning`, and that `_space` and `_headset` are never cleared while it is true.

BeginRecover now checks only `seconds <= 0f`, which calls End. With `seconds > 0` it sets `_recovering` whether or not a turn is running. So every caller has to start recovery only during a turn. I need to check those call sites in the other files. ApplyForRender still returns early when not turning, so a stray recovery at least applies nothing there.

Tests should pin down a few things. During a turn, MaxTilt tracks the headset's up vector, not the space's. Restore does nothing unless an apply happened first, and it still counts RestoreMisses when the space moved. Pivot moves along with the tracking space. BeginRecover with zero or negative seconds ends the turn right away.